In the handler for switching the web API region, the local variables are named misleadingly. The region value is held in a variable called as if it were a language region, and the target region code carries a "last" prefix it does not mean. I want clearer names so the code reads correctly and nobody misreads the intent.

In this case branch, when `param` is non-null and contains "WebApiRegion", the code reads that value into `LangRegion`. It also reads "ToRegionCode" into `lastToRegionCode`, which defaults to an empty string when the key is absent, and passes both to `_HandleSwitchWebApiRegion`. `LangRegion` suggests a language setting and uses PascalCase unlike the other locals. `lastToRegionCode` hints at a previous value, but it is simply the requested target. I rename them to `webApiRegion` and `toRegionCode` so they match their JSON keys and the local naming style.

This is purely a rename inside one block. The null check, the `ContainsKey` guards, the empty-string default and the call arguments all stay the same, so behaviour is unchanged. Both variables are locals, so nothing else has to change. No new test is really needed. The existing behaviour to keep is that a missing "ToRegionCode" still passes an empty string.